The row-building loop in WeaponShopViewModel calls each instantiated row `go`. That reads like the keyword and does not match other naming. Rename the local so the loop reads clearly and matches the other list views being tidied the same way. Behaviour must not change.

In the `foreach` over `Weapons`, each row is made by `Instantiate(prefab)` and cast to `GameObject`. The code then names it with the counter and the weapon's name, parents it under `table.transform`, copies the prefab's local scale and zeroes its local position. Finally it fetches the `PlayerWeaponViewModel` and passes it to `FillView`. All of that goes through a local called `go`. It is a terse name that reads like a keyword. I'm renaming it to `obj`, which is what the skin and stat shop loops are getting too. The achievement list becomes `ch`, so it isn't fully uniform. A name like `row` would say more, but it would stand apart from its siblings.

This is a pure rename inside one loop body. Every use of `go` must switch, including the `GetViewModel` call, or the code won't compile. I also need to confirm no other local or field named `obj` is already in scope in this method. No new tests are needed. The existing shop behaviour should be identical: same row names, parenting, scale and position.